The sales goal entity, along with the other local database entities, exposes only getters, so rows read from SQLite cannot be filled in and new values cannot be assigned. Each entity also needs a known way to create its local table. The entities should round-trip through the local SQLite store.

Right now slg_sales_goal declares slg_id, slg_year, slg_month, prd_id and slg_value as get-only auto-properties. A mapper that materializes rows by assigning properties probably cannot populate them, and our own code cannot set values before inserting. I'll give every column a public setter, matching what usr_user and cty_city already partly do. I'll also attach a static SQLITE_TABLE_DEFINITION string with a CREATE TABLE IF NOT EXISTS statement whose column names and types follow the properties. Having that string beside each class gives setup one uniform thing to read per entity.

The same treatment goes to the other entities: products, subproducts, regions, states, cities, areas, stations, permissions, users, supervisors, value ranges, LoggedUser and TableInfo. Whatever creates tables at startup probably still needs to be pointed at these strings, so I need to check that. A test should insert a sales goal and read it back with all five fields intact. It should also confirm that running the definition twice does not fail.